When Unity Ads is already initialized before a UnityAdsAgent is constructed, that agent never gets its game ID. Any later attempt from that instance to initialize again, for example inside ShowAds, then uses a null ID. Every agent should carry the configured game ID no matter when it is created.

Right now the UnityAdsAgent constructor checks Advertisement.isInitialized first and returns at once if it is true. Only after that check does it assign unityAdsID. So a second agent, or any agent built after initialization has happened elsewhere, keeps unityAdsID as null. The doc comment even says so. ShowAds initializes again using that field, which probably means a broken call on such instances.

The simplest fix is to move the assignment ahead of the early return, so every path through the constructor sets the ID. I could instead have ShowAds read the ID lazily or guard against null. Setting it in one place in the constructor keeps the field always valid and needs no changes elsewhere. The platform and editor checks, and the initialization itself, still run only when ads are not yet initialized. The assignment of string.Empty followed right away by the real ID is redundant, but it is harmless, so I leave it. The doc comment needs to be updated to describe the new behaviour. A test should build an agent after Advertisement.isInitialized is true and check that unityAdsID equals the configured ID and not null.